After a saved configuration is loaded, the test configuration page can show a stale value in a list property such as Clock Mode. The instrument already holds the loaded value (for example Line Clock), but the combo box keeps whatever it last had selected. The page should show the attribute's own value, so users can trust that what they see matches the loaded setup.

When displayProperty fills a SuiComboBox8100 for a TestSonetSDHListAttribute, it chooses the item to select by checking XMLComboBox.SelectedEnumValue first. If the combo box already has a selection, that selection wins over testAttribute.InnerText. This was meant to keep the user's choice across a refill. However, the combo box's selection can be left over from another attribute or from an earlier value. After folder.LoadConfiguration changes the instrument's ClockMode, the attribute text holds the new value, but the old combo selection is still present and is shown instead. I am inverting the priority: the attribute's InnerText picks the item, and the combo's SelectedEnumValue is used only when InnerText is empty. I prefer this over clearing the combo on every load, because the attribute text is the authoritative instrument value on each refill, not just after a load. The edge case is an empty attribute text, which still falls back to the combo's selection. The rest of the selection logic stays as it is.

The other comment says "Unlike displayProperty", which is no longer accurate, so I am rewording it. A test should save a configuration with eLineClock, switch the instrument to eInternalClock, load the file, refresh the page, and check that the Clock Mode combo reads "Line Clock".